The message type and subtype names are a patchwork: chat text is TextAndOrObject or ChatMessage, threads use PV-prefixed names, and settings messages are called CircleSettings, TopicSettingsPrivate, TopicManage and CircleMemberJoinRemove, even though the actions are add/update and member management. This makes the code hard to read and easy to get wrong. I want one consistent vocabulary that says what each message does, used everywhere messages are created or matched, with no change in behaviour. Special commands should still be recognised in plain markup text. System event notices should be tagged as audit events. Thread code should be able to save a message without passing every trailing argument.

This host class sends every kind of record through SaveMessageSendEncrypted and TripleBlastRecordJsonMessage, tagging each one with a MessageTypes value and sometimes a MessageSubTypes value. Today it uses old names. Ordinary text is TextAndOrObject. Circle add/update sends CircleSettings. Private channel add/update sends TopicSettingsPrivate. Topic member changes send TopicManage, and circle member changes send CircleMemberJoinRemove. The enum is being renamed to a consistent scheme: MarkupText, CircleAddUpdate, ChannelAddUpdate, ChannelMembersManage and CircleMembersManage. The subtypes move the same way, from Unspecified and Default to NoSubType, Threads and PaAuditEvents. This file has to follow the new names or it won't build.

Most of the work is mechanical, but one spot has real meaning. The special-command check only runs when msgType is the text type. The doc comment and the condition both say TextAndOrObject, and the sending path elsewhere now tags plain chat as MarkupText. So the check has to compare against MarkupText, and the comment has to say that too. If I leave it on any other value, commands typed in chat would quietly be saved as normal messages.

The two generated notices, one for a screenshot event and one for a new topic, use separate subtypes today: CreateEventInChannelForScreenShot and CreateEventInChannelForNewTopic. Both are automatic announcements posted to the default topic ID that CreateDefaultTopic assigns. I'm putting both under PaAuditEvents instead of keeping two event-specific subtypes. That means the distinction between the two is lost. Anything that filters or renders by those old subtypes probably needs a look, because it will now see a single audit subtype.

I'm also giving context, objectPath, base64data and addtlJsonDetails empty-string defaults on SaveMessageSendEncrypted. The thread code calls it with only the type, subtype, markup, topic ID and sometimes a thread ID. Thread creation passes the title and topic only. Defaults let those calls bind to this method without extra filler. Existing callers here keep passing string.Empty explicitly, so nothing changes for them. processLocalBackendAlso already defaults to true.

The biggest risk is on the wire and in storage. Messages are saved and compared as integers, for example msg.MsgType == (int)MessageTypes.MessageDeleted. If any renamed member also changes its numeric value, old stored messages and peers on older builds would be misread. CircleSettings becoming CircleAddUpdate, and TopicManage becoming ChannelMembersManage, are the cases to check most carefully. I need to confirm the enum keeps the same integers, or else treat the change as a format break. Beyond this file, the receive side that dispatches on these types, ChatStreamRelatedMessageTypes, and the delete/edit filter all need to use the same new names. The compiler will catch most of that, but not switch defaults or places that parse values from strings.

For tests, I want to fix the integer value of each renamed MessageTypes and MessageSubTypes member, so a renumbering fails loudly. A markup-text message holding a special command should be handled and return null rather than being saved. The same text under a non-text type should not be handled. Adding or updating a circle, channel or member set should blast the expected new type. A thread follow, then unfollow, should still leave the follower list correct when SaveMessageSendEncrypted is called with the shortened argument list.